The world test suite covers looting, but three gameplay behaviours it does not cover can regress unnoticed. First, a random dealer should take the requested items only when the player holds enough of all of them, and then hand over a weapon. Second, an event whose spawn roll fails should wait a whole interval before it rolls again. Third, a flare should summon a Cargobob that drops a crate the player can loot for a weapon and supplies. Add tests that pin each of these down.

The tests in this class so far go up to looting and end with checking the notification and that `lootState` returns to `Events.LootState.None`. The dealer, the retry timing after a failed event roll, and the flare-driven drop have no tests at all. All three depend on random rolls and timers, so a slip in them would be easy to miss by hand. I want tests that force the randomness and walk the game clock through the real script code.

For the dealer, I pick the Dealer event that comes due first, ordered by `SpawnedTime + Interval`. I rig the 0–101 roll to 0 and wait until it is due, then check `isActive` and the "A new dealer has appeared" notification. Moving the player to the event position should spawn the ped, and the ped should want three different source types. The important edge is one short on every item: I set each count to `w.Count - 1`. Pressing Context must then show "You don't have all the required elements" and leave every count alone. Then I give `w.Count + 1` and press again. Each count should drop to exactly 1, `isDealDone` should be set, and the player should get a pistol with 5 ammo and a "Pistol" notification. To make the weapon deterministic, I rig the roll whose max is `Events.DealerWeapons.Count` to the index of Pistol. I remove the pistol first so the ammo check measures only what the deal gives.

For the retry timing, I take the first CrashedCargo event and force a failing roll with `spawnChance + 1`. After that the event must stay inactive. Then I let rolls pass, but only once more than `Interval` has gone by since `SpawnedTime`. Otherwise the roll returns 100 so no other crash slips in first. Waiting `Interval - 500` must still leave it inactive, and another 1000 must activate it. This pins that a failed roll resets the timer instead of rolling again every tick. I should check that the rigged rule really keeps other events quiet during the wait.

For the flare, I place it 200/100 units away from `drops.drop.AreaToNotCheck` so no cooldown near the last drop blocks it, and I put it at Z 0. I fire a Flare explosion and wait a second. I then expect the Cargobob model on the drop vehicle, `DropPhase.None`, the helicopter gone, and the crate within 2 units of the flare. The test assumes the test game runs the whole flight and drop within that wait. If it doesn't, the wait needs to be longer, and I need to confirm this.

Looting the crate rigs three rolls: the weapon index, the 0–101 roll at 0, and the 1–4 roll at 1. I also zero Water. I expect the "Press  ~INPUT_CONTEXT~to loot drop" help text exactly as the game spells it, including its odd spacing. After looting there should be 15 pistol ammo, Water at 1, and a single notification that starts with "Pistol" and lists "Water : 1".

These tests lean on existing helpers such as `RiggedRandom`, `WaitUntilDue`, `Items`, and `TestGame.Do`, and on the test game's `World.AddExplosion`. The helpers are used as they already are, so the only change is this test file.